When a pay event's employee details are added before that employee's payment record (for example an allowance or super amounts for payroll ID "E1", then the payee record), the earlier amounts are silently dropped. The payee ends up with no allowance or super guarantee, and the ATO submission is understated. Callers should be able to add an employee's detail items in any order and have them all land on that one payee. Separately, when a send fails, for instance because the API cannot be reached, only one employer's payees are cleared. Every employer's event should be emptied, so a retry starts clean.

Each of the per-employee add methods follows the same pattern. It looks up the event for the ABN, then calls `stpEvent.EventRecords.Find` for an `STPEventEmpViewModel` matching `empPayrollID`. When there is no match, it builds a fresh `STPEventEmpViewModel` and fills in the allowance, super amounts or whatever that method handles. That new object is never added to `EventRecords` and never gets its `PayeePayrollID`. Whatever the caller passed in is written into an orphan object and lost when the method returns, even though the method reports success. The `if (stpEventEmp != null)` check that follows is always true after the fallback, so nothing catches the loss.

The fix in each of these methods is to create the record with `PayeePayrollID = empPayrollID` and append it to `stpEvent.EventRecords` right away. A later call for the same payroll ID, including the main payee/payment add, then finds the existing record through the same `Find`. Its fields are filled in on top of the amounts already stored. I prefer this to rejecting out-of-order calls with an error, because callers build these events from payroll data in whatever order it comes. Dropping the data silently is the real bug, and making the lookup create the record when missing matches what the callers clearly intended. The pattern is repeated in about a dozen methods. I'll change every one the same way rather than leave a few behind, because the order problem applies equally to each detail type. A shared helper would be tidier, but I'll keep the change local and uniform for now.

One thing to check is whether the payee/payment add path sets its fields without replacing the record or clearing lists like `PayeeAllowances`. If that method overwrote collections, the early amounts would still vanish. The test should prove the full flow. Another question is whether a record created only from a detail call, never followed by a payee record, could reach the send with no TFN or name. That probably needs validation at send time, and I'll look at what the message builder does with such a record.

The second problem is in the cleanup after a send. It does `this.STPEvents.Find(x => x.OrgABN == x.OrgABN)`, which compares each item's ABN with itself. That is always true, so only the first event is found and cleared. With two employers queued, the second keeps its payees after a failed send. Looping over every entry in `STPEvents` and clearing each `EventRecords` fixes it. I'll keep a null guard per element. The events themselves stay in the list; only their employee records are emptied, matching the old behaviour for the first event.

For tests, one should add an allowance and super amounts for "E1" before the payee record. It should then assert that there is exactly one record in the event, carrying the TFN, the allowance amount of 120 and a super guarantee of 95. That checks both that the record is reused and that no duplicate appears. Another should set up two employers with a payee each, dispose the API so the send fails, and assert that `MySingleTouchSendMessage` returns false. It should also check that both events remain and both have empty `EventRecords`.